The heroes test covers recruitment, the academy card and assignment to the home system, but nothing checks what happens when a hero tries to learn a skill it cannot pay for. A freshly recruited hero has no skill points, and an unlock order for such a hero should be refused without granting the skill. We want the existing scenario extended so this refusal is pinned down and regressions get caught.

The existing test in HeroesTests runs the program, recruits a hero, opens the academy from the control banner, picks the home system in the selection window, and waits until hero.IsAssigned and the role's Assignation equals home. After that it ends. Nothing exercises skill unlocking, even though the order path for it (OrderUnlockHeroSkill posted through player.PostOrder) is what players will hit from the academy. The simplest and most meaningful case is the refusal: right after recruitment the hero should hold zero AvailableSkillPoints. So I extend the same scenario rather than writing a new one, since building a recruited, assigned hero again costs many frames. I'll also rename the method and the class comment so they mention the skill rule.

The test should first assert that AvailableSkillPoints is 0, so a change in starting points shows up as a clear failure and not as a confusing order result. Then it looks up "HeroSkillShip01" in the HeroSkillDefinition database, posts the unlock order for the empire's index with level 0, and reuses the response/frames pattern bounded by OrderFrames. It expects PostOrderResponse.PreprocessingFailure, meaning the order is rejected before it runs, and checks that UnlockedSkills holds no entry with that definition, so no side effect slips through.